Many tests look up the content on screen with the same long null-conditional chain through ContentsManager, copied over and over with small variations. Some copies can throw before the first content loads, and others return a nullable. I want one shared lookup that every test uses, so they all behave the same before a content exists.

In this test, Content is a string built from ContentsManager._Instance._currentManager?.GetCurrentContent?._ThisContent.ToString(). It guards _currentManager and the current content with ?., but not _Instance. Other tests repeat the chain in other forms. One version has no null guard at all. Another returns a nullable eContent. HostSession.Show() has its own cm != null check and prints "(none)". I am adding a static HostSession.Content that walks the whole chain with ?. and falls back to eContent.None. That gives one non-null value, and each test can compare it with StageSelect or GameStage, or call ToString() on it.

A per-file helper would keep the duplication, so I am not doing that. Before the first content appears, this string now reads "None" instead of being null or throwing. Any check that relied on a null here needs a look. Show() should use the new property and still print "(none)" for None. A test should pin down that Content is None before any content loads and matches the live content afterwards.